In the border property editor, the width field is set up as an area quantity. Border width is a length, so its unit handling and display are wrong for users entering or reading a border width. The field should treat the value as a length.

The designer setup for the border editor configures `peWidth`, the control that edits border width, with `Type` set to `UNIT_CLASS.AREA`. A border width is a one-dimensional measurement, so the control probably offers area units and converts values as if they were squared. That would distort what the user sees and what `peBorderWidth_ValueChanged` passes on. The fix is to declare the control's unit class as `UNIT_CLASS.LENGTH`, which is what the quantity actually is.

Changing this one property in the designer code is enough. I leave the event wiring, tag, size and tab index as they are. Any code that reads `peWidth` after a change may have been working around the area unit and still needs a look. A test should check that a border width entered in a length unit round-trips to the same stored value. It should also check that the control lists length units rather than area units.